The left-hand tab in the help window is labelled "Reference" and is reached from the "Reference" tab menu item, yet in the form's code the page is still called the index tab. The menu handlers that test which tab is selected also store the answer in a vague local named currentTabBool. Anyone reading or extending the tab and menu logic has to work out that "index" and "reference" mean the same page. The code should name this page and these checks after what users actually see. Nothing the user sees or can do should change.

Today the form declares a TabPage field named indexTab. The designer initialization creates it and adds it to mainTabControl first. It gives it the helpTree and sets its Name to "indexTab" and its Text to "Reference". It also suspends and resumes its layout alongside the other tab pages. So the visible label and the code name disagree. That leaks into behaviour code too: referenceTabMenu_Activate calls setMainTab(this.indexTab), checkItemState sets a local called reference from a comparison with indexTab, and both editMenu_Popup and viewMenu_Popup compute a local named currentTabBool from the same comparison. That name says only "some tab boolean". A reader has to look back at its definition to see that it means "the reference tree tab is showing."

The cause is just naming drift. The page shows "Reference" and its menu item is already referenceTabMenu, but the field was never renamed to match. I want one name, referenceTab, across the field, its designer setup and every comparison, plus a local name that reads as a question, onReferenceTab.

I could instead change only the Text and leave the field alone, or add a comment saying index means reference. Neither fixes the confusion where it matters, in the handler logic. A full rename of the field is cheap because it is private, and it matches the existing naming pattern of searchTabPage and onlineSearchTab well enough. I also set the designer Name property to "referenceTab" so the control's runtime name agrees with the field. That is a small behaviour-relevant detail: anything that looks controls up by Name, or any persisted layout keyed on it, would see a different string. I should search the project for the literal "indexTab" to make sure nothing depends on it. The Text stays "Reference", and the Location, Size and TabIndex stay as they are.

The rename has to reach every use of the field. That means the declaration, the construction, SuspendLayout, Controls.Add on mainTabControl, the property block and its comment header, and ResumeLayout. It also covers the four behavioural sites: the menu activate handler, checkItemState and the two popup handlers. In the popups the local is only read, so renaming it cannot change the boolean expressions. I'll keep each condition exactly as it is, including the slightly awkward forms like `onReferenceTab != false`, and the ternaries in findNodeMenu, openInNewTabMenu and the open/close-all-here items. Tidying them in the same change would mix a rename with a logic edit and make review harder.

On edge cases, the ordering in Controls.Add is unchanged, so the reference page is still the first tab and the default selection should be the same. The comparisons still use reference equality against the same single page instance, so menu enabling works as before. If the form has a designer resource file with entries keyed by control name, it may need a look, but this page seems to set its properties in code.

For tests, the key things to pin down are that the first tab's text is still "Reference" and that choosing the reference menu item selects that tab. With the reference tab active and a node selected, the copy, find and open menu items should be enabled. When the search tab is active they should be disabled. A build alone also catches any missed reference to the old field name.